The registration page crashes instead of showing its validation messages. Pressing Register with the phone or password boxes never touched, or with no branch picked from the list, throws rather than saying which field is required. If the branch list failed to load, both typing in the branch box and pressing Register crash. Users should always get the existing "Required …" alerts. With no branch list, typing in the branch box should simply offer no suggestions.

In BtnRegister_Clicked the branch lookup runs before the try block and calls Objloc.Where directly. When the branch list never loaded, Objloc is still null and the handler throws before any validation runs. Inside the try, the checks use etrPhone.Text.Length, etrPassword.Text.Length and etrConfirm.Text.Length. An entry's Text is probably null until the user types, so an untouched field throws instead of producing the "Required Valid Mobile Number" or "Required Password" alert. The branch check only looks at cmbBranch.Text. Someone can type text without picking an item, and SelectedItem.ToString() inside the lookup then has nothing to work on. CmbBranch_TextChanged also calls Objloc.Where unguarded.

I'll use string.IsNullOrEmpty for each text check, keeping the same messages and order. I'll make the branch check also fail when SelectedItem is null. I'll make the lookup null-conditional on Objloc. Because Where is deferred, the lambda doesn't run at that point. I'd rather not quietly set Objloc to an empty list, because null is the only sign that loading failed, and the TextChanged handler should just return early in that case. Later uses of str still need a look so a null result is handled. Tests should cover pressing Register with everything blank, with text in the branch box but no selection, and with Objloc null. Each case should show the right alert and not throw. Typing in the branch box with no list loaded should leave the suggestions empty.